Watching one rewarded video on the End screen after several runs in a row pays out once per earlier End screen: the ads count and the gold reward are added several times over. A single video should count exactly once, however many runs came before.

Each time End renders, it sets showType to End and subscribes onAdmobRewardCompleted, HandleOnAdLoadSucceeded and HandleAdLoadFailed to the shared rewardedVideoAd. Nothing ever unsubscribes them. The showType check only filters out calls meant for other screens. Every earlier End instance also sees showType End, so each of them handles the reward. After three runs, one video counts three times. The fix is to pair each subscription with an unsubscription when the End instance goes away, so OnDestroy removes all three handlers. I still need to check that the UI system destroys the End screen when it is hidden or replaced. If it only deactivates it, OnDestroy never runs and OnDisable would be the better hook. I also want to check that AppGame.app and admobAds still exist when OnDestroy runs at application quit.

The comment above the subscriptions needs rewording, since it currently describes the stacking as expected behaviour. Separately, DramaManage now shows End before calling refreshAchivement, so End compares the run against the old best. The tests should pin two things down. After three runs and one video, adsCount should be 1 and totalGold should grow by exactly the run's gold. The best mark should appear only when a run beats the saved best.